Landscape quote reports lay out their columns wider than the printable area, so the table can run past the right margin. The columns should split exactly the landscape printable width, as portrait reports already split theirs, so that wide reports print within the page.

Right now colSize divides 7.5in among uniqueColumns in portrait and 10.5in in landscape. The portrait figure is an 8.5in page less two 0.5in margins. The landscape figure does not fit that rule: an 11in page less the same margins leaves 10in. Every landscape column is therefore too wide by 0.5/uniqueColumns, and the table overshoots by half an inch in total. I will change the landscape constant to 10 and reword the comment so it says how the width is derived. I will not rework this into a margin calculation, because the margins are probably defined elsewhere in the report layout, and that still needs a look.

The single-column case behaves the same way as the rest, giving 10in. The float ToString formatting stays as it is. It can produce long decimals such as 3.333333 for three columns, and it depends on the current culture, but neither issue is new here. A test should check that landscape with 4 columns gives "2.5in" and that portrait with 5 columns still gives "1.5in".